The UI test suite is growing: report tests, a mail manager test, and more tests that go through the main menu. Each of them selects the deductor in the client list and then opens a menu item. OptionsTests should follow the same shared way of selecting the test deductor and opening main menu items, so every test reads alike.

Right now OptionsTests calls Deductor.SelectIt() to pick the test deductor in the client list. It opens menu items through Deductor.Menu, both for "DoNotUseFVUJarFileToolStripMenuItem" and for "ColourToolStripMenuItem". The other test classes are moving to Deductor.Selected(), which returns the deductor's number, and to a plain Menu(...) helper. That helper is also used for opening "TDSMailManagerToolStripMenuItem8". Menu navigation has nothing to do with the deductor, so keeping it on Deductor is misleading, and leaving the old names here would break the build once they go away.

This test does not need the returned number, so calling Deductor.Selected() on its own is enough. I keep everything else as it is: clearing Ui.Messages, opening frmTDSOptions, the rounding checkbox try/finally, and the check that grpThemes on frmAssesseeIndex is visible. What the test checks stays the same. It just has to still pass after the rename.